When a checked view returns no rows, the view check stops right after warning that the view is empty. Other problems that do not depend on data are then never reported. These include a required column declared NULL-able and the date-format check. An empty view should still get these definition and format checks, so that its real problems show up.

Inside the sample read, a sampledRows value of 0 adds the "View خالی است" warning and then returns from the whole method. The old comment claims the date-format check still runs because only a false readable skips it. That is wrong: the early return skips everything that follows the read. This includes AddExamplesAsync, the nullable-definition report and the date-format check, even though readable is already true. The empty-view case has to bail out of the per-row sample findings, because their sums are NULL over no rows. It should not bail out of the method.

Restructuring the reader block to nest every sample finding under a non-empty condition would mean a deep re-indent. I am using a goto to a label placed just before AddExamplesAsync instead. That path is already taken after a failed read, and with no ReportEmpty calls the examples list is empty, so it returns at once. Leaving the using block this way disposes the reader normally. A test should check an empty return view that declares InvoiceSourceId NULL-able. It should expect sampledRows 0, a finding on InvoiceSourceId, and the date-format CONVERT query still issued. I am also fixing the comments.